The main window can only be built inside Main, which also shows the splash screen, runs the message loop and disposes the manager afterwards. Because of that, tests cannot bring up the real window, with its plug-in attached, on a thread they control. The application should stay unchanged while tests gain this access.

Main currently enables visual styles, shows the splash, registers the "MAT" resource manager, hooks the plug-in so it calls SetMainView when the window is created, and then hands a new MainWindow straight to Application.Run. After that it disposes MATManager and returns 0. The building of the window is tied to the message loop and to the shutdown that follows, so nothing outside Main can get a wired-up window.

I will move the resource registration, the plug-in hookup and the construction into an internal static CreateMainWindow that returns the window. Main will call it inside Application.Run, and Main keeps the splash, the dispose and the return. Making the method public would widen the app's surface for tests alone, so I will keep it internal and add InternalsVisibleTo("MAT.Tests"). The order has to stay as it is: the resource manager and the plug-in hook must be set up before the window is constructed, because the plug-in joins when the window is created. A test should start the window this way on its own STA thread and check that a new document comes out fully created and visualized.